The drawing form's constructor and several of its handlers are hard to read because they call methods with meaningless names. The form setup call, the grip-selection and key-down handlers, the caption lookup, the toolbar layout loader, one of the grip-edit tidy steps, the context-menu query event and the default document-name lookup all look like random letter strings. Anyone tracing startup, the right-click menu or new-document titling has to jump to each definition to learn what it does. These call sites should use descriptive names, and the form should behave exactly as it does today.

Right now the `frmDraw(Workspace ws)` constructor begins with a call to `NNAFHGFLBGDANDLANCDCGIFIMIAPNMCCDEBL()`. Its position, before anything else, shows it is the designer setup. The constructor then hooks `GripSelectionModified` and `vdKeyDown` to two handlers that have similar unreadable names. It sets two captions through `hld("")` and, when `default.xml` exists, loads saved bar states through `hxy(barStates, layoutFile)` before `SyncToBarManager`. Elsewhere, the grip-edit cleanup runs `hle`, `hlf` and `hlg` on the pending item and then clears it. The context-menu code raises its query through `ifn(...)` and returns early if a listener cancels. The new-document handler sets the window title from `NCHCMAGEMNHPMGALMNJOMLBBEKKHDBIALMEE()`. All of this works, but none of these names says what the method does.

The fix is to give each of these calls a name that matches its role, and to leave the behaviour alone. The setup call becomes `InitializeComponent`. The two handlers become `ActionLayoutActivated` and `HandleCommandLineKeyDown`. The caption lookup becomes `Translate`. The loader becomes `LoadBarStatesFromFile`. The third tidy step becomes `UpdatePrimary`. The query event raiser becomes `RaiseQueryContextPopupMenuItems`. The title source becomes `GetDefaultName`. Each call keeps its arguments, its casts and its position. In particular, the captions are still cast to string, and the bar states are still loaded fully before they are pushed to `barManager1`. I am deliberately not reorganising the constructor or merging the three tidy steps. Those steps have comments explaining their ordering, and a pure rename lets reviewers confirm that nothing moved.

I am leaving the other unreadable names in this file for now, such as `hle`, `hlf`, `ACLKHFHPOGAEEIHJPBEEFCFDNPGENNAJOAMC` and the long field names. I do not yet understand them well enough to name them accurately, and a wrong name is worse than an opaque one. The grip-selection handler is one to double-check. Its new name, `ActionLayoutActivated`, matches the name of a different control event, and another part of the class wires that event to a separate, still-opaque method. The subscription here remains on `GripSelectionModified`, so behaviour does not change. I still need to confirm that the name reads sensibly next to that other wiring.

These methods are defined in other parts of the partial class, so every definition has to be renamed along with the call sites, or the build breaks. The same applies to any other caller of `hld`, `hxy` or `ifn`. The sibling files already use new readable names such as `UpdateCoordinatesDisplay`, `OnActionEvent`, `OnDrawFigure` and `CreateCableFromPorts`. My names need to avoid colliding with those, and with existing overloads such as the designer's own `InitializeComponent`. I also need to check that nothing looks these methods up by string, because reflection or serialized handler names would not follow a rename. The `nameof(ContextMenu)` argument is unaffected.

One edge case is the `frmNewCableType` form, which also defines an `InitializeComponent`. That is a different class, so there is no conflict. Still, I should make sure each form keeps calling its own setup. Another is `Translate("")`, which returns an object and is cast to string. The cast has to stay, because the return type should not change under a rename.

Since behaviour must not change, the checks are mostly regression checks. The form should construct without error. Key-down handling and grip-selection handling should still fire. When `default.xml` exists, the saved toolbar layout should still be restored. A cancelled context-menu query should still leave the item visible with its previous drop-down. After a new document is created, the window title should still show the default name.